Many instrument models in the VellaFen gauge set have no unit tests. At least three of them give wrong readings. The A350 right-engine oil temperature does not follow that engine. The Fahrenheit oil-temperature needle sits 32 degrees too low. The tachometer's mixture-driven offset in fault mode never reaches the needle. I want these readings corrected and every remaining gauge covered by tests: HSI, heading, ITT, gear, manifold and fuel pressure, OAT, oil, prop RPM, RMI, tachometer, torque, fuel flow, turbo, turn coordinator, vacuum/amp, VOR1/2 and VSI. Regressions in the needle maths should then fail a test rather than reach the simulator cockpit.

The test class already has a pattern for instrument models. It calls PeltaFen.initialize, writes raw values to the offsets the model reads, and then calls settle(update) so the easing converges. It asserts with near against the closed-form angle. A pass helper runs a single update, which lets me check one easing step. I will use the same pattern for every remaining gauge. Each test derives its expected value from the scaling in the model, so a change to a constant or to an offset shows up at once.

Writing the tests turns up real bugs. In the oil temperature model, the second general offset is 0x3A88 but is labelled like the first engine's SM_ENGINE_OIL_TEMPERATURE at 0x3B78. With 0x3A88 the right A350 needle cannot track the right engine, so I change it to 0x3AB8. The test writes the same Rankine value to 0x3B78 and 0x3AB8 and expects both A350 needles to agree. In the OIL model the Fahrenheit branch multiplies the Celsius value by 1.8 but never adds 32. Its own comment and the inverted scale anchored at 75 both assume true Fahrenheit, so I add the offset. The test checks 360 minus the scaled value taken from celsius * 1.8 + 32.

The tachometer is more subtle. In fault mode the code computes incrementTachometerObjectiu and then adds incrementTachometerActual to the result. The existing comment admits that nothing moves incrementTachometerActual off 0. I could add the target increment directly, but that would make the needle jump. The model already eases the needle by an eighth per call inside easing(), so I ease the increment toward its target there as well, at a slower 1/64, and update the comment to match. The fault-mode test sets PeltaFen.enganys and restores it in a finally block so other tests stay unaffected. It writes mixture and the related offsets, and asserts the settled needle value.

Several edge cases need their own tests. For the HSI I test heading wrap. Going from 350 to 10, the first single pass must move the short way, to 10 − 20/8. After settling, the heading and the autopilot bug must land at 350 and 20. The nav flag must clear when either 0xC52 or 0x132C is set. For ManFuelPress the result depends on the cockpit type. That needs Cockpit.CockpitType, so the test file gains a using for SolvoRio.Models.General. I test the Cessna182 clamp to −51, and the case where 0x894 is zero, which forces fuel pressure to 0. I also test the MooneyBravo path, where fuel pressure comes from 0x88C times 0x894, and the upper clamps at 170, −90 and −170. For VSI I check both scale ends, ±174, and the separate linear segment of the 60-scale dial beyond 1000 ft/min.

ManFuelPress reads Anunciator.BoostPump. Tests may share static state, so I reset it explicitly rather than trust the order in which tests run. For the same reason, every test calls PeltaFen.initialize before writing any offsets.

Many expected values are written as arithmetic, not as precomputed numbers, to keep the link to each model's scaling visible. Examples are 30 * 70.7262 for manifold pressure input and 1000 * 60 * 3.28084 / 256 for feet per minute. From/to flags and the turn coordinator's on_off use Assert.Equal or True and False, since those are discrete states and not eased angles.